The doc comments in the N3FJP API server class are long, and they often repeat what the method name and signature already say: "Starts the server", "Shows a message", "Reads the client's commands". The class summary that lists the commands is wordy too. They should be cut down so that each keeps only what the code does not say for itself, such as the threading, ordering and file-timer details, with the command list in the class summary made shorter. The aim is a file that reads faster without losing any fact a maintainer needs. Nothing the program does should change.

The class summary of N3FJPTCP documents the protocol: TCP on 127.0.0.1:Port, one record per command in the form &lt;CMD&gt;&lt;NAME&gt;...&lt;/CMD&gt;, and then each command with its answer. These are READ, UPDATE, CLEAR, ENTER, LISTCALLS, PROGRAM, READBMF, CHECKWORKED and ADDADIFRECORD, with ERROR for anything else. The summary also covers the unsolicited CHANGE and KEYPRESS records. That table is worth keeping, because a client author needs it. But every answer is spelled "answered by", and phrases like "as Esc does" carry words that add nothing. I can write the answers as arrows and fold the ERROR, CHANGE and KEYPRESS sentences into one tighter paragraph. Every command name, field name and condition must stay, including SendKeypressValues being above 0 and TXTENTRYCALL as the example control.

The method comments have a different problem: they open by restating the method name. For Open, "Starts the server" is obvious. What is not obvious is that it calls Close first and that a port that fails to open is reported in the dialogue, so the comment keeps only those two facts. For Report, the name already says it reports, and the body shows dialogue.BeginInvoke. The useful point is that it may be called from any thread, so that is all I keep. For Serve, reading until the client hangs up is what a serve loop does. The rule that a record is taken only once its &lt;/CMD&gt; has arrived matters, because records can come in pieces. For Process, the part worth keeping explains the ADIF handling. The records are written into the file while the file timer is stopped, and the timer's tick then picks them up as contacts saved by other stations and updates the list, multipliers and score. That is the one non-obvious design choice in the method, so I keep it in full and only tighten the wording.

I could delete these summaries entirely, but that would lose the thread note on Report and the ADIF/file-timer explanation on Process. Those are exactly the things a later reader would otherwise have to work out from MainWorker and the form. I could also leave the long versions alone. The point is consistency, though: short comments that state only the non-obvious are easier to keep true when the code changes.

There are a few details to watch. The XML doc text has to keep &lt; and &gt; escaped inside summary tags, or the documentation build will complain. Single-line summaries need both tags on the same line. Multi-line ones must still close properly. I must not touch any code line. Only comment text changes, so Open, Report, Serve and Process behave exactly as before.

The same pass goes over the neighbouring classes for the same reason. These are N3FJPAPIClient's class summary and its AddDirect, CheckMasterFileForEntity, Reset, Answer and ADIFRecord notes, clsTelnet's summaries, and NetworkBandAndChat's class summary. For NetworkBandAndChat, I probably also drop the StationsChanged event comment, since the event name already says it. In each one I keep facts like RetryAfter, the UI-thread requirement of OpenTelnet and the &lt;EOR&gt; rule, and cut the restatement. Other files will likely get similar treatment, which I still need to look through.

There is no behaviour to test. The check is that the project builds with no new XML-doc warnings, and that comparing before and after touches only comment text. A reread of each shortened comment against its method body should confirm that no stated fact was lost or made wrong. That matters especially for the protocol table, which other programs depend on.